The town event effect classes are hard to read and maintain. Their null checks, localized description formatting and warning logging are buried under explicit casts the compiler does not need: villagers cast to UnityEngine.Object before comparing with null, every format argument cast to object, villagers cast to ITextActor, and CreateInstance results cast to EventEffect. Please clean the relation-change effect up to match its sibling effects. Nothing visible may change: the same description texts with and without a previous relation, the same warnings when a slot is empty, and the same null handling for destroyed villagers.

The relation-change effect's DescriptionLoca getter fetches the two villagers by actor id and compares each with null after casting to UnityEngine.Object. If either is missing, it returns the plain localized DescriptionKey. Otherwise it looks up the existing relation between them. With a relation, it formats the key with the current trait name, level, maximum and category, then the target trait, level, maximum and category. Without one, it uses the key with "NoPreviousRelation" appended and only the target values. The result goes to TextFormattingManager with both villagers cast to ITextActor. TriggerEffect checks each slot and its villager the same way, and logs a warning naming the empty slot id when one is missing.

None of these casts change meaning. The cast from Villager to UnityEngine.Object compiles, so Villager probably derives from it. In that case a plain villager == null should bind to UnityEngine.Object's overloaded equality, which keeps the "destroyed object counts as null" behaviour. I still need to confirm that Villager and its bases between it and UnityEngine.Object define no equality operator of their own, because one would change which comparison runs. The (object) casts on format arguments only repeat the conversion that a params object[] parameter already does. The (EventEffect) cast in CreateInstance is an upcast to the declared return type.

Two places need a real check before I drop a cast, because overload resolution could move. LogWarning currently receives an object. If the event owner has both a string and an object overload, the string version would now win, so I need to look at those overloads and make sure they log the same thing. TextFormattingManager.Format currently receives ITextActor arguments. Passing the villagers directly relies on an implicit conversion to ITextActor, and I should confirm no other Format overload is a better match for a Villager argument. Localizer.Format gets several mixed string and int arguments, so there is no risk of one array argument being taken as the whole params array.

I'm choosing to remove the casts rather than wrap the checks in helpers or switch to "is null". Pattern matching would skip Unity's overloaded equality and treat destroyed villagers as non-null, which is a real behaviour change. The sibling effects are getting the same treatment (the couple, trait and group-trait effects), so keeping the null checks in the same form keeps the family consistent. I'm not touching the surrounding logic, the order of format arguments or the localization keys.

The edge cases are the existing ones. A slot can be null, or it can hold a null or destroyed villager. The two villagers can both exist but have no relation yet. GetRelationTraitForCategory and GetMaxLevelForCategory are still called for the target values on both branches. The description path still calls GetVillager and GetTrait on an existing relation without its own null guard. That is unchanged here and worth a separate look.

A test should pin down that DescriptionLoca returns the bare localized key when either actor is missing. It should also check the full string for an existing relation and for the NoPreviousRelation case, with trait names, levels, maxima and category labels in the same positions as before. For TriggerEffect, the test should check that an empty first or second slot logs a warning containing the right slot id and stops there. A destroyed but still-referenced villager should also be treated as missing.